When the portal import stops partway, for example because a portal account has no typology, the error is swallowed silently and the company is still marked as prepared. The import then never runs again. The failure should be shown, and the company should stay unprepared so the import retries at the next sign-in.

Today `getStand` catches any exception, keeps only the message in a local, and returns `ret`, which is whatever tipologia it reached so far. `btnConferma_Click` ignores that value and always calls `setPrepazioneAzienda`, so a failed run looks exactly like a finished one. Nobody sees the error, and the flag blocks a retry. I want the catch to close the wait form if it is visible, show the message in an error box, and return -1. The caller then sets the flag only when the result is not negative. A sentinel fits better than rethrowing: the method already returns an int, 0 already means "no stands", and every valid tipologia is presumably non-negative.

The test should pin down both halves. It clears `tipologia_account` on portal account 4, which probably makes the product step fail. Then it asserts that exactly one message is shown during `Importa`, and that `PreparazioneAziendaWELLELIA` is not true afterwards, whether it is null or false. The method comments also need updating to match.